In training mode, two things are wrong today. Searching for a patient by code when the program holds no such patient gives back a list that holds one empty entry, not an empty result, so the trainee sees a blank row. Uploads of transcriptions and patient problem-list content are thrown away, so anything the trainee saves is gone the next time it is read in the same session. Training should act like the live service: no match gives an empty search, and uploaded content stays for the session.

In the patient lookup, the proxy builds a container through TrainingModelFactory.Create from whatever GetPatient returns, matching on client and a trimmed, case-insensitive code. The factory returns null for a missing record. The code then wraps that result in a one-item list whatever it holds, so a search that finds nothing hands back a list with a null in it. Callers probably iterate the list and bind each entry, so they would fail on the null or show a blank row. I will check for null and go on to the existing empty-result return, so the method has one "nothing found" path and the earlier guards on patient, client and code stay as they are.

Both UploadTranscriptionAsync and UploadPatientProblemListCategoryContentAsync return Task.FromResult(0) today and ignore the stream. The proxy's other part already keeps session state in memory, including an uploadedContent dictionary keyed by Uri. Each upload method should hand its stream, media type and URL to a single shared helper, KeepUploadAsync, rather than each reading and storing on its own. Keying by the target URL means a later read of the same URL returns the most recent upload. That helper lives in the other half of the partial class. I still need to check that it reads the stream fully and that the read side looks in uploadedContent first. UploadTicketAttachmentAsync keeps its current behaviour for now.

This file also needs an alias so that WorkItem means Solridex.ShadowSync.Model.WorkItem. The training Entities namespace has its own WorkItem type, and without the alias the name in the UploadTranscriptionPackageAsync signature is ambiguous. Tests should check three things: a search by an unknown code for a known client returns an empty sequence, a known code returns exactly one container, and an uploaded transcription can be read back from its URL with the same text.